When batch renewal starts its workflow processes, the process data is incomplete. The pre-renewal batch process does not carry the batch control log ID. The renewal authorisation process started for an automatically renewed policy does not carry the risk reference, or the renewal user and role configured in the renewal rules. Without these, the workflow cannot route or identify the work. Also, asking for pre- or post-renewal on a request ID that does not exist should return the Closed status and not fail.

Today the tests check that the batch pre-renewal workflow is started with the right process name, folio ("Batch Renewal (" plus the batch control log ID) and user name. For automatic pre-renewal they check that a RenewalAuthorisationProcess is started with the renewal's header reference as folio and a process link to the renewal header. Nothing checks the data fields handed to the workflow, and the processes probably start with none. The workflow side needs them: the batch ID to find its batch, and the risk reference, user and role to assign the authorisation task.

I plan to populate process properties when starting each process. The batch process gets BatchControlLogID, as a string. The authorisation process gets RiskReference, then RenewalUser, then RenewalRole, in that order. The user comes from the renewal rule's RenewalUser with a "K2:" prefix, so a configured "jdoe" becomes "K2:jdoe". The role goes through unchanged. The test's rule lookup uses Single(), so the store holds one renewal rule. The property-recording side of the test store and the workflow client also still need a look. To give the automatic test a rule to read, the policy is built on a product with PostRenewalProcessType.DoNotProcess through the Product helper, and the test sets RenewalUser and RenewalRole on that single rule.

Separately, ProcessPreRenewal and ProcessPostRenewal on AutoRenewal need to return AutomaticRenewalStatus.Closed when the request ID is unknown, here 999 on a reset store, and not throw. The tests should pin the exact property names, values and order on the authorisation process, the batch ID property on the batch process, and the Closed answer from both methods.